The memory-check result enum inside `MemoryCheck` has a meaningless name, `lyx`. Anyone reading the switch in the caller, or the check method itself, cannot tell what the type represents. It should have a name that says it describes the machine's available-memory state, with no change in behaviour.

`MemoryCheck.A()` reads `AvailablePhysicalMemory` and returns a value of the nested enum `lyx`. It returns `eyE` when available memory is below `FailureMarginBytes` (128 MB), `eye` when it is below `WarningMarginBytes` (1 GB), and `None` otherwise. The caller switches on that result. On `eyE` it throws a `DorvetecRuntimeException`. On `eye` it warns once, guarded by `memoryWarningIssued`. The enum's name says nothing about its purpose, so I'm renaming it to `MemoryState`.

I'm keeping the scope narrow. The member names `eyE`/`eye` and the method name `A` are just as unclear, and tempting to fix in the same pass. I'm leaving them alone so this stays a pure type rename that is easy to review. The enum is `internal` and nested, so its references are probably limited to this assembly. I still need to search the project for any other `MemoryCheck.lyx` uses beyond the switch and the method body, then update them all. No thresholds or ordering change, so behaviour is identical. A build is the main check. A test could still confirm that the caller throws on the failure state and warns only once on the warning state.